When a field is copied to a target list, the replicated column's DisplayName comes from the source field's internal Name, not its DisplayName. Users therefore see internal names as column titles on the target. Copied fields should keep the source field's display name.

Right now this field type builds the destination schema by loading the target document and copying the source's Name attribute into Name. It then reads the source's Name attribute a second time and writes that into DisplayName. The comment in the code even states that this is deliberate. The result is that any field whose display name differs from its internal name, which is most user-created columns, shows up on the target with the internal name as its title. The fix is to read the source's DisplayName attribute for DisplayName and to correct the comment so it says the same thing.

The same copy-Name-into-DisplayName pattern appears in several sibling field type classes in this namespace. One of them also has a PrepareField summary describing the old behaviour. All of these need the same change and comment fix, or replication will stay inconsistent across field types. After the change, the InnerText access throws if the source schema has no DisplayName attribute. That is the same risk the Name lookup carries today. I probably don't need to guard against it, because field schemas normally carry DisplayName, but it is worth checking. A test should replicate a field whose Name and DisplayName differ and check that the target's DisplayName matches the source DisplayName while Name stays the source Name.